Adding or renaming a portal user to a login that another account already has should be refused, and the caller should get an error back. The tracking service should also stop writing positions or roads for whatever user ID a caller passes. It should act only for the user who signed in during that session, and it should report failures instead of only logging them.

The database tests call App.UserAdd and App.UserUpdate, then read the result back through App.Users, App.Login, App.UserDetail and App.UserRights. Nothing checks what happens when the login is already taken. I want both paths to surface a SqlException: adding the same User a second time, and updating a user's login to "admin". Whether that comes from a unique constraint or a check in the data layer still needs a look. The test should pin down only the outcome, which is that an exception reaches the caller, so ThrowsAny fits. The second add reuses the same object, so everything except the login matching is incidental.

On the service side, SaveCoordinates, GetRoads and AddRoad will compare the passed userID with the value CheckLogin stores in Session. The catch blocks in SaveCoordinates and AddRoad will rethrow after logging. That breaks the coordinates test, which calls new WebService.Service1().SaveCoordinates with user 77 and no prior sign-in. I'll route it through a shared PortalTests.SaveFix helper that presumably signs in and saves on one service instance. I'll query GetTrace for user 2, which is probably the "tracker" account the client tests now sign in with. The assertions on ActualPosition and the last row of the trace stay as they are. The client tests change alongside: they obtain the user ID from CheckLogin rather than hard-coding it, and they cover the login form when the service is unreachable.